When cube crushing results are entered and saved from Cubes > Enter Cube Crushing Results, the cube's batch stays marked as printed if it was marked that way before. So a batch with new strengths never shows up as needing approval and printing. Saving results should flag the batch as ready to approve and print again, so the new figures actually get reviewed and reported.

Today SaveResults in frmCubeDiary writes each changed cube's fields to Cubes. It touches CubeBatches only when fRejected is set, and then only clears [Rejected?]. [Printed?] is never reset. A batch stored with [Printed?] set to True, which the test says receiving does, keeps that flag after results arrive. The batch then looks finished even though its results are new.

I will always update the row's batch after writing the cube. The update sets [Printed?]=False, and I keep the rejection reset by adding [Rejected?]=False to the same statement when fRejected holds. One UPDATE per changed row replaces the conditional one. I could have added a separate statement for [Printed?], but folding both into one keeps the BatchID parameter and the command in one place. Several cubes from the same batch will update it more than once, which is harmless.

The doc comment on SaveResults needs to mention the batch flag. In the test, I mark the batch printed after AddBatchWithCube, then enter the load. After that I assert that the strength, the tester and the emptied diary are still as before, and that [Printed?] for BatchID 1 is now False.